Two things go wrong with purging today. After the database purge runs, imports stop working because the running configuration's account and workflow rows are deleted with the stale ones. Separately, files copied by the Archive activity are never removed by the archive purge, so old archives pile up. Purging should leave the live configuration intact so imports carry on. The archive purge should delete files archived by batches older than the configured months and keep those from recent batches.

The purge currently deletes every workflow and account that has no processes left. Right after a purge, the workflow and account of the configuration that is running can have no processes either, so they get removed and the next import has nothing to attach to. I want to keep rows flagged IsActive and drop only inactive ones with no processes. This is simpler than re-creating the rows on the next import. The Archive activity copies each media file into a folder under a free name but records nothing, so the archive purge cannot find the copies. I plan to have it build a StatsExportBatch with one StatsExportDoc per copied file, storing the target path in ArchivedOrgPage, and add it to a new BatchStructures list on the document process interface. I still need to check that the implementations of that interface expose the list and that the import stores its batches with the process.

For tests, I am extending the existing purge test so it imports a fresh file afterwards and checks that the .imp marker appears. A new test configures an Archive activity and imports two files. It moves the first process's StartProcessTime back eight months, enables archive purging with PurgeMonths of 6 for this server, and calls the non-public PurgeArchives through reflection. It then asserts that only the file with the "new" contents is left in the archive folder. That pins both the age cutoff and the rule that recent files are kept.